The line-intersection result type no longer offers the `InsideBoth` classification that the wall overlap code relies on. The four checks that decide whether one wall lies inside another (two edge intersections plus both end corners strictly inside the other wall's outline) need to test against the classification that now means "the two segments meet at a single point". Wall overlap detection must behave exactly as before: walls sitting inside another wall are recognised, and walls that only meet on extended lines are not.

In each of the four overlap branches, the code computes two intersections, `ls1` and `ls2`. Each is between an edge of this wall's `TopViewEdgesIntersected` and an edge of the other wall's outline. The branch fires only when both results are of type `InsideBoth` and `IsPointInside` confirms that both relevant corners of this wall lie inside the other outline. The comment above the first branch says the `false, false` flags are passed as they stand. The branches differ only in which corner pair (indices 0 and 3, or 1 and 3) and which edge of the other wall (1–2 or 0–3) are tested.

The need comes from the intersection type enum in `Intersection2`. The call sites that read `InsideBoth` are being moved to member names that describe what they actually mean. Here the meaning is a proper crossing of the two segments at one point, so I switch all four `ls1`/`ls2` comparisons to `LineIntersectionType.Point`. Other call sites get whatever member fits their own use. For example, one cap-trimming routine tests `Cross` or `Overlap` instead of `InsideBoth` or `Collinear`. I should not simply copy those names into this file. The corner tests, indices and `IsPointInside` flags stay untouched, so only the classification changes.

The main risk is semantic drift. I still need to read `IntersectionTwoLines` to confirm that `Point` is returned exactly where `InsideBoth` was. That means the hit lies within both segments, including or excluding endpoints in the same way as before. It must not also be returned for hits on the infinite lines. If `Point` includes endpoint touches that `InsideBoth` excluded, walls that merely share a corner could start being treated as contained. The corner checks with strict `IsPointInside` would probably catch most of those cases, but not necessarily all. Collinear, overlapping edges should still fail this test.

A test should build a short wall lying fully inside a thicker wall's outline, once for each of the four branches. It should assert that containment is still detected. It should also cover two walls whose edges only meet when extended, and two walls touching at a corner, and assert that neither counts as overlapping.